Rolling back a block rule does not restore the owner's original .htaccess when that file is not UTF-8. For example, a Latin-1 file with accented comments comes back with different bytes. Rollback should put back exactly the bytes that were on the server before. A customer's configuration must never be silently altered by an undo.

Right now BlockRuleWriter decodes the downloaded .htaccess with Encoding.UTF8.GetString. It saves the local backup with File.WriteAllTextAsync, reads it back with ReadAllTextAsync, and WriteAsync uploads with Encoding.UTF8.GetBytes. Any byte sequence that is not valid UTF-8, such as a lone 0xE8 for "è" in Latin-1, is replaced during decoding, so the round trip cannot reproduce the file. I could keep the original as raw bytes all the way through. But existing is a string that the apply path also edits, so changing every signature is a larger change. Latin-1 maps each byte to exactly one character and back, so switching every decode and encode site to Encoding.Latin1 keeps the string-based flow and makes it lossless. All four sites have to agree: the download, the local copy write, the local copy read, and the upload. Our own rule text is ASCII, so it still encodes the same way.

The test should write Latin-1 bytes containing an accent to the real .htaccess, run ApplyAsync and then RollbackAsync over SFTP, and assert that the file bytes are byte-for-byte equal. Comparing text would hide an encoding mismatch.